In the characterization point lookup, the local variable holding the value read from the stored characterization data is named `tmpPointValue`. That name hides what it holds and makes the "keep the caller's value when nothing is stored" logic harder to follow. Rename it so its meaning is clear, with no change in behavior.

When the latest characterization data is in DEFAULT_FORMAT or CDB_2_0_FORMAT, the code casts `m_DataObject` to `CharacterizationData.CData` and calls `GetPointValue(pointId)`. It stores the result in `tmpPointValue` and copies it into the output `pointValue` only if it is not null. The comment already says the intent: if a point has no stored value, the caller's `pointValue` stays as it was, and the method still returns ERR_OK. The name "tmp" hides that this local is the value read from stored data, which is exactly what the null check depends on.

I'll rename the local to `storedPointValue`. The name then reads the same way as the comment. It is a purely local rename, so nothing else in the file or project needs to change. The null check, the assignment, and the format branch all stay the same. An existing test, if there is one, should still pass unchanged. Two cases are worth pinning: a missing point leaves the prior `pointValue` intact with ERR_OK, and a present point overwrites it.